The ride park setup code currently reaches into the match's Jui and builds a progress-bar group with a message text and a slider if one isn't there. That UI doesn't belong to the rides. The rides code should only place the park's vehicles and turret seat, and should stop creating match UI as a side effect.

Right now Rides has two entry points. AddTo(Stage) places the car, flight, drone, hovercrafts, spider and turret seat. AddToMatch finds the Jui with FindObjectOfType. If ui.cg_progress is null, it builds a "cg_progress" group holding a "Text_msg" text and a "slider" with a Slider component. The match builder calls Rides.AddToMatch right after Effects.AddToMatch and TitleExtras.Npc. This ties the ride park to HUD construction, and it is the only reason the file imports UnityEngine.UI. I'm deleting AddToMatch outright instead of keeping a trimmed version, because it does nothing else.

That means the call in the match setup goes too. The UnityEngine.UI using becomes unused, so it goes, and the AddTo comment no longer mentions the Jui progress bar. Before removing anything I still need to confirm that interactions which drive the progress bar get a cg_progress from somewhere else, probably the HUD builder. Otherwise they could hit a null group. A check should build a match and assert that the ride pawns still spawn and that Jui.ui.cg_progress still ends up populated, or is handled safely if it stays null.